On the older cross-connect unit control (CDAXold), several controls do nothing when used. Editing a tie cable field on ports P, Q, R or S does not update the related ring, node and far-end fields. Toggling the JVT port or slot radio buttons does not refresh the JVT data, and opening the slot context menu does not recompute which slots are free. The class also refers to PRBS test mode and PTM channel enum members by names that no longer match their current definitions. The older control should respond to these controls again and build against the current enums, like the v3 control.

Right now CDAXold declares TieCable_TextChanged, Jvt_CheckedChanged, JvtSlot1 through JvtSlot7_CheckedChanged and cmSlot_Popup as plain private subs with no Handles clause. Unless something else attaches them, they never run. Editing TieCableP, Q, R or S leaves the ring, node and far-end fields stale. Checking a JVT port or slot never calls RefreshJvtDataTable. The slot menu opens with whatever items it had from before.

The v3 control, CDAXv3, is being wired the same way: its JVT slot handlers, cmSlot_Popup and cmPort_Popup get Handles clauses, and its tie cable controls join the shared TextChanged list. So I will use Handles clauses here too rather than AddHandler calls in the constructor or Load. That keeps the wiring next to each handler and consistent between the two controls. It depends on TieCableP/Q/R/S, JvtPortP/Q/R/S, JvtSlot1–7 and cmSlot being declared WithEvents in the designer part of the class, which I still need to confirm. I also need to check that nothing already calls AddHandler for these events. If something does, each handler would start firing twice.

The same class uses enum members by names that probably no longer exist. PrbsTestModes.Ch and Trans become Channel and All, and PtmChannels.ChA and ChB become A and B. The mapping itself does not change. In the PRBS select, tag 2 still sets a channel test, tags 3 and 4 set the transport-level mode, and any other tag sets None on the column picked by Index. One side effect is visible to users: the route description builds its text from portyChan.PtmChannel.ToString. That text will now say "Channel A" or "Channel B" instead of carrying the old member names. This reads better, but anything that matches on that message text should be checked.

There are edge cases now that the handlers actually run. Radio-button CheckedChanged fires both for the button being cleared and the button being set, so Jvt_CheckedChanged and the slot handlers will run twice per switch. The slot handlers pass their own button to RefreshJvtDataTable, so the refresh should look at the button's Checked state and not assume it has just been selected; I will read that method. TextChanged also fires when the form fills the tie cable labels during load. TieCable_TextChanged will then run before the rest of the state may be ready. Its body is wrapped in Try with TransferError, so a failure there would surface as a reported error rather than being ignored, and I want to be sure that path stays quiet during load. The existing comment says an empty cable text leaves the related fields alone. That case now matters on every clear.

Other things need to move with this. In the v3 control the CLSCompliant attribute and several enum references change: UnitE1Protection, PortChannelMode and DropPortState. The ChannelReservedType enum also now sits beside ChanReservedStatus. A sibling part of CDAXold switches HairPinMode and UnitJvtModes names as well. I'll build the whole project to catch any remaining old enum names.

Tests should check the following. Changing each TieCable label's text reaches TieCable_TextChanged. Each JvtSlotN refreshes with its column: slot 1 with 6, up through slot 7 with 12. Opening cmSlot recomputes the available slots. PRBS tag 2 maps to Channel, tags 3 and 4 map to All, and other tags map to None. For a port 0 channel marked A or B, the description names the right ports and contains "Used as a Channel A" or "Used as a Channel B".